On the report screens in this module, picking an organisation in the organisation filter does not narrow the results. It only limits which locations can be chosen. Users who pick an organisation and leave location empty still see every organisation's data. The organisation choice should filter the results by itself.

Today the search builds queryCond from the location and other popups. Each one appends its own " and ..." clause, and the stored procedure takes the text as a continuation of its WHERE clause. The comment says the organisation is deliberately left out and only narrows the location picker. So a search with an organisation but no location returns rows for every organisation. I'll add an organisation clause ahead of the location one, guarded by pceb_Org.ValueList.Count != 0. It compares FOT_Organization.OrgID to the selected "OrgID", quoted and with single quotes doubled, like the other text filters. I'll also update the comment.

This depends on the stored procedure's query joining FOT_Organization, which still needs a check. The sibling report screens need the same clause. One of them already has SqlNumber/SqlText helpers and should use those. The popup's FieldsList comment should say that search now reads "OrgID". A test should run a report with only an organisation set and check the footers match that organisation's sales alone.